The daily mission text always puts the progress counter, such as "(2/5)", at the end of the description. That reads badly when a description needs the counter somewhere else. The counter should go into the description's own placeholder, so each description decides where it sits.

Right now MissionPopup formats the daily description from getDailyMissionDescription, filling {0} with objectiveCount. It then appends a space and the progress string built from DAILYMISSION_STRING_FORMAT. So the counter can only ever land at the end, and the objective count may show up twice. I want {0} in the description to receive the whole progress string instead, and I'll drop the appended part. I'll also update the doc comment on DAILYMISSION_STRING_FORMAT so it stops saying the string is appended. The description strings probably need checking. Any that use {0} as a bare number would now show "(x/y)" in that spot, so they need rewording. Any that lack {0} would lose the counter entirely.

In MissionTests the expected DailyMissionText has to follow the same rule. It should be the description formatted with "(" + 0 formatted by missionStringFormat + "/" + objectiveCount + ")", with nothing appended after it. That makes the test pin the counter's position to the placeholder at zero progress, using the same number format the popup uses.